The IsValid check on this configuration throws when the Sequences list is null instead of simply reporting the configuration as invalid. Callers expect a validity check to answer true or false, so a missing list should count as invalid, just like an empty one.

Right now IsValid groups Sequences by Item3, keeps any group with more than one member as a duplicate, and returns true only when the list has items, there are no duplicates, and base.IsValid holds. Both the GroupBy call and the Any call dereference Sequences directly, so a null list throws. The existing comment even admits this. A validation property should not throw for a state it is meant to judge.

I'll make the grouping null-conditional, so duplicates becomes null when Sequences is null. Then I'll put an explicit null check in front of the return expression. Because && short-circuits, duplicates.Any() is only reached when Sequences is non-null, so duplicates is non-null at that point too. Guarding only with the early null check would still leave the GroupBy line throwing, so both guards are needed. I'll also update the comment. Tests should cover four cases: a null list gives false without throwing, an empty list gives false, duplicate Item3 values give false, and distinct values with a valid base give true.